Two problems with the level-share boxes. First, one share can be negative and still be accepted, as long as the two entered shares add up to between 0 and 100. Second, the preset buttons that set level 1 to 90 or 10 can raise the "must be >=0 and <=100" error when level 2 already holds a large value. Every share should be non-negative and the sum at most 100, and the presets should apply without error.

The TextChanged handler parses txtLevelPerc1 and txtLevelPerc2 and rejects only when weight1 + weight2 is above 100 or below 0. The third share is then derived so all three add to 100. A pair like -20 and 50 passes that check, so a negative share reaches Beta. I want the check to match its own message: reject if either weight is below zero, or if their sum is above 100. Once both weights are non-negative, the sum can no longer go below zero, so that test goes away. The third share is still derived as before.

The preset handlers set level 1 first and level 2 second. Each assignment fires TextChanged on its own. If level 2 holds, say, 50, then writing "90" into level 1 briefly makes the sum 140, and the user gets a message box. I could relax the check while a preset is being applied, but simply writing "0" into level 2 first is enough. After that step the sum is the old level 1 value, which was already valid. Level 1 then goes to 90 or 10, and neither is over 100.

Tests should check three things. A negative share with an in-range sum must be rejected. A sum above 100 must still be rejected. And with level 2 at a high value, pressing either preset must show no message and leave the third share at 10 or 90.